The mediators hand timed callbacks to `invoke` wrapped in explicit `new Action<object>(...)` constructions. This adds noise and makes the scheduling calls harder to read. Callers should pass handler methods directly, the same way across mediators, with no change in behaviour.

Right now, in the key-setting code, `setKeyId` is scheduled 0.1 s after a key label is chosen. A conflicting label flashes through `txtWriteColorBack`, `txtRedColorBack` and `txtWriteColorBack` at 0.2, 0.4 and 0.6 s. Each handler is wrapped in a freshly constructed `Action<object>`. C# converts a method group to the parameter's delegate type on its own, so writing the method name alone should build an identical delegate. I keep the wrappers out and leave the handlers' `object` signatures as they are, rather than changing `invoke` to take a parameterless callback, since the handlers here use their argument.

Here the state arguments stay: `keyLabel[index]` and the loop index `i`. `i` is passed by value and boxed at call time rather than captured, so each flash still targets its own label. In other mediators the trailing `null` can probably be dropped, but that depends on `invoke`'s last parameter having a default, which still needs a look. If `invoke` has overloads with other delegate types, a bare method group could become ambiguous, so I check that too. The same simplification applies to `addEventListener` and `removeEventListener`. Removal already builds new delegates, so that still depends on the Dispatcher matching handlers by target and method rather than by instance. A test should confirm the delayed `setKeyId` call and the three-step colour flash still fire at the same times, with the same labels.